The angel shop button does nothing: its handler is empty, so the starter pack popup never opens. The weapon and wing package purchases are also broken. After buying or restoring the weapon package, the game applies the weapon's id as a costume texture and never equips the weapon in the shop UI. After buying the wing package, the new costume is not applied at all. A bought or restored package should show as equipped, with its passives and visuals applied, exactly as if the player had picked it in the shop.

Today `ShowAngelShop` is empty. `PopupManager` already holds `_angelShopPopUp`, and it keeps `_currentActivePopUp` as the stack that the back key closes from the top. So opening the shop means four steps: init the popup, activate it, push it onto that list, and call `SetAciveDoubleFalse` to hide the shop's own overlay first. The popup's init takes a title and description, but this pack has none, so I pass empty strings along with the `cvt` and `cvs` values this controller already holds. I also unhook `ShowAngelShop` from `ExistBackKeyDelegate` at the top. Some flow probably subscribes it so a back press reopens the shop, and it must not stay subscribed once the shop is open. Removing a handler that was never added is harmless, so a direct button press is fine too.

In the weapon package callback, both the purchase branch and the restore branch (`num == 7`) set `PlayerEquipID` and then call `PassiveManager.Instance.SetCostumeData(PlayerEquipID)`. That method swaps the player front and back costume textures by id. Feeding it a weapon index is plainly wrong. Nothing updates the equipped weapon's passives, damage, gun material or the shop's selection marker either. The wing package purchase branch sets `PlayerCostumeID` and stops there. The wing restore branch only retextures and also skips the passive bookkeeping.

I could make these handlers rebuild state through `PassiveManager.SetPassiveData`. That would leave the shop cells showing the old selection, though. The per-item `OnItemSelectToEquip` on `_weaponList` and `_costumeList` is the path a normal shop pick already takes, so reusing it keeps purchases and manual selection identical. I still need to check what it does with the previously equipped item's passives, since `PassiveManager` keeps counts per id and a missed delete would double them. Indexing the lists by the data index assumes they are in `_weaponData`/`_costumeData` order. `UpgradeController` states that for its own list, but I should confirm it holds for this controller's lists too.

Separately, `SetCurrentCostume` compares against `E.COSTUME_TYPE.NONE`. The costume enum is probably spelled `E.COSTUMETYPE` now, so that reference needs updating to compile. A test should check that buying and restoring each package leaves the matching item equipped, with its passives counted once, and that the costume textures are untouched after a weapon package. It should also check that the angel shop opens, lands on top of `_currentActivePopUp`, and closes on one back press.